The event subscribe and unsubscribe code in EventManager casts a stored handler to Action before passing it to Delegate.Combine and Delegate.Remove, even though those methods accept any Delegate. The extra casts add noise. They should go, with no change in behaviour.

When someone subscribes, the code combines the existing entry in eventTable with the new action, so combined handlers run in subscription order. When someone unsubscribes, it removes the action and drops the entry once no handler is left. In both places the stored value is cast to Action only to be handed to a method whose parameters are Delegate, so that inner cast buys nothing. The table's values are probably typed as Delegate, which is why the outer cast on the result is still needed for the assignment. I am removing only the inner casts and keeping the outer (Action) ones, so the stored type and the invocation order stay as they are.

The null handling should not change. Combine with a null entry returns the other delegate. When Remove takes away the last handler, the entry becomes null and the cleanup branch still deletes it. A test should subscribe two handlers and check that they run in order. It should then unsubscribe both and check that the event entry is gone.